When a user uploads a new boundary or excluded-area file for a field in the project area section of a PIN, and of a PDRP too, other files of that field disappear from storage. This includes files the user never touched and, when several files are uploaded at once, possibly the ones just saved. The saved record still lists those files, so later downloads or previews of them fail. Uploading a file should store it and leave every file the record still references intact.

Right now, for each boundary that has a `SourceFile`, the save loop first looks up the stored field with `ProjectInterestNote.ProjectArea.Fields.ElementAtOrDefault(index)`. If that field has any entries in `Boundaries`, it sends a `DeleteBlobsRequestCommand` for all of their sources. Only then does it build the path from `projectArea.Fields[index].Id` and call `SaveWithSnapshotRequestCommand`. The excluded loop does the same with `Excluded`. This has three problems. It deletes every stored blob of that kind for the field, not just the one being replaced, so untouched boundaries lose their files. It runs once per new file, so with two uploads the second pass repeats the delete. The deletion also happens before the new record is saved. On top of that, the stored field is found by position, so after fields are reordered or removed it can be a different field than the one being edited.

I could try to narrow the delete to the single replaced source. But nothing in the loop reliably pairs a form boundary with its stored entry, and the index-based field lookup is unreliable by itself. So I will drop the pre-upload deletion entirely in both loops, here and in the PDRP `ProjectAreaBoundariesView`, and keep the path building and `SaveWithSnapshotRequestCommand` call as they are. The cost is that a replaced file may stay in storage unreferenced. Whether something else cleans that up still needs a look, but leftover blobs are far less harmful than missing ones. With the delete gone, the usings for `BrideNex.Shared.Requests.Base` and `BrideNex.Commons.Client.Commands.Base` are probably unused, and I will confirm the build agrees.

A test should load the area data with field f-1 (north.geojson boundary, pond.geojson excluded) and f-2 (south.geojson). It should upload a new boundary file for f-1, then check that north.geojson, pond.geojson and south.geojson all still exist and that the new file is stored. It should do the same for an excluded upload and for two uploads in one save.